Callers use several overlapping names for the same access levels: Read, Write, ReadWrite, Grant, CreationModification, NoAccess and DenyAccess. Each level should have a single name across the accounting screens and shared controls. That makes rights code readable and keeps checks from quietly disagreeing over which synonym they compare against.

In this file, two property getters apply to an account linked to Azure (AzureLanlavikObjectId set) when ApplicationHelper.EstTortaliaLive() is true. One covers the password and the other is EmailRightType. Both return RightType.Read, so the field is shown but can't be edited, because sign-in is managed elsewhere. The problem is that the enum has several spellings for the same level. Other call sites use Write, ReadWrite, Grant or CreationModification where they mean editable, and NoAccess or DenyAccess where they mean hidden. I'm moving every caller to one name per level: ReadOnly, Update and Hidden. Keeping the old names as aliases would be less work, but the duplicates would stay around.

Here this is only a rename to RightType.ReadOnly, and the fallback to base.EmailRightType stays the same. The places that need care are equality comparisons, such as the override check in the grid control and the TVA preference. Those must compare against ReadOnly, or the branch silently stops matching. Grant becoming Update also needs a look, to confirm the level is equivalent. A test should confirm that an Azure-linked account in the live edition gets ReadOnly for both email and password.